The result screen code is harder to read than it should be. In the rating animation, a temporary variable is created only to be copied into another under a clearer name. The XP ring check compares its fill value against a double literal while every nearby value is a float. The screen's step methods call their parameter `result`, which says little about what the object is. I want this tidied so the intent is obvious to whoever next touches the end-of-match flow, with no change to what players see.

`PlayRatingIncrease` currently takes the profile rating, subtracts the difference into a local called `rating`, and then copies that into `oldRating` before passing it to `_rankBarController.PlayRatingUp`. The first local has no other use, so it is noise. I'll compute `oldRating` directly from `UserDataManager.Instance.UserProfile.rating - ratingDifference`. The value and the call stay the same.

In the XP step, `currentFillAmount` is checked with `< 1.0d`, but the else branch subtracts `1.0f` and the value is assigned to `_xpRadial.fillAmount`. So it is probably a float that gets promoted for the comparison. Writing the literal as `1.0f` makes the types agree. One is exactly representable in both types, so the threshold doesn't move. Values below one still go straight onto the ring. Values of one or more still leave the remainder and let the level-up play there when the loop was skipped.

The bigger readability issue is the parameter name. `ShowAndGoBackToMenu` and the public `ShowResultSteps` both take a `ResultHolder` called `result`. In a method that branches on XP, rating, pawn and item differences, "result" is easily read as an outcome or return value. I'll rename it `resultHolder` to match its type. I considered a shorter name or pulling the fields into locals at the top of `ShowResultSteps`. Locals would change how the early exits read and add more lines to check, though, and the goal here is renaming only. Because C# callers normally pass this argument by position, the rename should not affect callers. Any call that names the argument `result:` would break, so I still need to search the project to confirm none does.

The rename has to reach every use in `ShowResultSteps`. That means the all-zero early exit and the story-mode branch, the XP gate and its follow-up check, the rating block that computes the starting rating for `_rankBarController.Refresh`, the reward gate, the pawn reward and its analytics event amount, and the new-items loop. Missing one would not compile, so the compiler catches misses. I'll keep the order of every condition exactly as it is. The story-mode branch tests the holder for null only after the first condition has already read its fields. That ordering is a separate question that still needs a look, and I won't fold a behaviour change into a naming pass.

The same kind of cleanup is going into related UI code alongside this. That covers clearer local names in the rank bar, the remote player rank label and the video reward handler, plus dropped redundant casts in the rank bar and temporaries in the shop. Keeping the result screen consistent with that makes sense. Nothing outside this class needs to change for this file, and I'm not touching the coroutine structure or the `_skip` handling.

Since behaviour must be identical, tests should pin down the observable flow. With all four differences zero, `ShowResultSteps` leaves immediately, going to the story submenu in story mode. A nonzero rating difference starts the rank bar at the profile rating minus that difference. The XP ring shows the fill directly below one and wraps the remainder at one or above. A pawn reward records an analytics event with the pawn difference as the amount. Existing play-through checks of the result screen should pass unchanged.